Two spots in the ReportGenerator window code store values in single-use locals that add nothing. SendCustomMessage puts the SendMessage result in a local only to return it. OnWindowLoaded keeps a local, oddly named parentPtr2, only to cast it into ViewMode. This is cleanup for readability, and behaviour must stay exactly as it is.

SendCustomMessage calls NativeMethods.SendMessage with WM_CUSTOM_MESSAGE and two zero parameters. It stores the IntPtr in `result` and then returns it. OnWindowLoaded checks that the command line has exactly four arguments. It parses args[3] as an Int32 and wraps it in an IntPtr for the handle. The reply goes into `parentPtr2`, and on the next line it is cast to int and assigned to ViewMode. Neither local is used again. The name parentPtr2 is unclear, since the value is a message reply and not a parent pointer. So I return the SendMessage call directly and assign the cast call straight to ViewMode.

This is purely a refactor. The call order, the Int32.Parse behaviour on bad input and the (int) cast all stay the same, so nothing else needs changing. I leave the public signature of SendCustomMessage alone, because other callers may depend on it. A test would only need to confirm that ViewMode still gets the cast reply value when four arguments are passed.